The Compare Lists form only treats CRLF as a line break. Under Mono, text typed into the boxes ends lines with a bare LF, and lists pasted from Linux files do the same. Each whole list then counts as one item. Compare, Find Unique Values, List to CSV, Sort and Trim all give wrong results on such text. The buttons should split the boxes into lines the same way whether a line ends in CRLF or in a bare LF, so the form works on both platforms and with lists from either kind of file.

Five buttons on this form read txtList1 or txtList2 by splitting the text on vbCrLf. cmdCompare and cmdRemoveDuplicates do it through FileOperations.String_To_Array. cmdListToCSV, cmdSort and btnTrim1 call VB Split directly. The existing comment in cmdListToCSV already admits the weakness: Split matches only the full CRLF pair, so a bare LF stays inside an item. Under Mono a multiline TextBox probably stores its breaks as LF. A file read from Linux certainly has them. In either case the list becomes one long item, so Compare reports the whole block as added or removed, and Sort and Trim have nothing to reorder.

The smallest fix that covers both endings is to turn every CRLF into LF and then split on LF alone. I prefer that to splitting on several separators at once. It keeps String_To_Array and Split exactly as they are, with a single delimiter, and it does not affect other callers of String_To_Array. It also avoids the trap of splitting on CR and LF separately, which would put an empty item between the two halves of each CRLF. A lone CR is still not a break, and I think that is fine because neither platform produces one. The output side stays as it is: ToStringCRLF still writes CRLF back into the boxes.

There are some edge cases. Empty text still gives one empty item, as the current comment says, so I keep that sentence and reword the rest to explain the LF case. Text that mixes CRLF and LF lines now splits correctly at every line. A trailing line break still leaves an empty last item, just as before. The change must go into all five handlers, because a handler left on vbCrLf would keep the bug for that one button.

The screen tests should feed bare-LF text into each path. For Compare, txtList2 should use vbLf while txtList1 keeps vbCrLf, so one run covers both endings. Find Unique Values should use LF input. In the CSV round trip, the CRLF text that CSV-to-List writes should be turned into LF before List to CSV runs, and Sort should get LF input with trailing spaces that Trim then removes. The expected results stay the same as for CRLF input, and that sameness is exactly what the tests should pin down.